When a gift triggers a weighted random group whose chosen branch contains a delay, commands written after the group's end can run before the group's delayed commands. Commands following a group should wait until the whole group has finished, so the order the author wrote is kept.

The command list is "random_group_with_weight group 1 echo(first); delay(1); echo(late); group_end random_group_with_weight_end echo(after);". It should print "late" before "after". The reported behaviour suggests the group's end is treated as done as soon as its commands are scheduled, not when the delay inside finishes. That would let "after" run while "late" is still waiting. I still need to find where the executor handles group_end and random_group_with_weight_end. The fix belongs there: the outer sequence should block on the group's completion, including any delays inside it. Special-casing delay at the top level would not do this.

The test should follow the existing tests in Alerts.Tests. It uses Window.Layout, Window.Run with enough frames ("420") to cover the one-second delay, a Client, and WaitForPluginConfigsRequest. It should assert that "echo command: late" appears and that "echo command: after" appears at a later index in the output. If the ordering is wrong, or "after" never prints, the IndexOf comparison fails.